The protocol request classes signal failures through callbacks and out-parameters carrying bare integers such as -1, -4, -2 and 40000. Readers have to guess what each number means, and a typo would pass unnoticed. These codes should be named shared values, and the numbers callers receive must not change.

In this file there are two failure paths. The asynchronous wrapper catches an exception and calls callback(-1, -4, e), passing the exception as the payload. The synchronous parser's catch sets status = -1 and intend = -4 and then returns null. Its comment calls this a network error, but the same pair is also what JSON decode failures produce. Many sibling request classes copy this literal pair. Some also compare Intend against -2 or 40000, and one reports -1, -1. I plan to give these codes shared named constants, probably in an ErrorCode class, and switch each site over to them. I prefer that to a per-class constant or an enum, because the callback signatures take ints today and callers compare them as ints.

Each name must map to exactly the value it replaces: INNER_ERROR is -1, ERROR_CANNOT_DECODE_JSON is -4, ERROR_CANNOT_CONNECT_NETWORK is -2 and DATA_ERROR is 40000. Otherwise caller checks will silently break. The odd -1, -1 path stays as it is. A test should pin the constant values and confirm that a failing request still delivers -1/-4 with the exception.